The JPK_FA(3) document model puts the net amount of the Stawka5 rate into the P_13_5 column, under the title "P13_5". It should go into the P_13_3 fields, titled "P13_3". Until this is fixed, generated invoice files report the amount in the wrong field.

Right now the last ConfigureDocument call maps Faktury[].Stawka5.KwotaNetto to Faktura[].P_13_5 and titles the column "P13_5". The comment above it says Stawka5 maps to a _5 field, so suffix numbers are not assigned in call order. That assumption is the bug. The 5% rate belongs to the _3 group, so the net amount has to land in P_13_3.

The fix is to point the schema side at P_13_3, change the title to "P13_3" to match, and rewrite the comment. I'm leaving the model side, Stawka5.KwotaNetto, alone. If other code or a VAT counterpart mapping for Stawka5 still uses the _5 suffix, it needs a look too, and I also need to check that no other mapping already writes P_13_3. A test should build an invoice with a Stawka5 net amount and check that it shows up in P_13_3 and that P_13_5 is empty.